ClearHighLight resets the pressed state of every ribbon menu button across the six tabs. It does this through a local boolean named lTrue that is always set to false, with a comment explaining the trick. Anyone reading the method has to stop and check that "true" really means false before trusting it. That is a trap for the next person who edits the method. Please make the method say plainly that every button is being un-pressed. Keep the behaviour exactly the same: the same buttons, in the same order, all set to not-down.

At the top, ClearHighLight declares a local bool lTrue and sets it to false. A comment says one shared false value keeps the long list uniform and is never changed. Then, grouped under tab comments, the method assigns lTrue to the Down property of every ribbon button it knows about. The groups are member, donation, web management, reporting, more reporting and data transfer. The net effect is that every listed button ends up not pressed, so no menu item looks highlighted.

The problem is only readability, but it is a real one. The name lTrue says the opposite of its value. A reader skimming any single assignment, such as JointAccount.Down = lTrue, will naturally read it as pressing the button. The only correction is the comment at the top, dozens of lines away. If someone later "fixes" the variable to true, or copies one of these lines into a method that highlights the active item, the bug will be hard to spot.

Renaming the variable is one option, for example to something like notDown. That would fix the lie, but a named local for a constant still adds indirection and buys nothing: no caller passes it in, and nothing ever changes it. Turning the method into a loop over a collection of items is another option. That is a bigger change, and it would need a list of buttons maintained somewhere else. That list can drift from the designer-generated fields, and it would change the structure beyond what was asked. The simplest honest form is to assign the literal false directly on each line and drop the local and its comment. Every line then says what it does.

Behaviour must stay identical. I keep every button in the same order, under the same tab comments, including the oddly named barButtonItem1 through barButtonItem9 entries (there is no barButtonItem6), whose purpose is unclear from their names. I am not adding or dropping any button, even if the list looks incomplete for some tab. Whether other ribbon items should also be cleared is a separate question, and it needs a look against the designer file before anyone acts on it. Setting Down to false on an item that is already up is probably harmless, as it was before. Nothing about ordering or side effects changes, because the value assigned is the same constant.

No other code should need to change. The local was private to this method, so nothing else refers to lTrue. I should still search the file for any other method that uses the same naming pattern. If one does, it deserves the same treatment for consistency, but that is a separate edit.

A test for this is awkward because it is a UI form, but the thing to pin down is clear. After calling ClearHighLight, with some or all of the listed bar items first set to Down = true, every one of them reports Down == false. A reflection-based or form-level test that constructs the form, presses a few items across different tabs, invokes the method and checks each item would guard against anyone reintroducing a true by mistake. At minimum, I would confirm by hand that clicking a menu item and then another still leaves only the intended one highlighted.